The ProductCreation form file in HeadOffice2_5 carries using directives for namespaces it no longer needs: RT.Common and several RT_ShopifyGraphQL client, enum, model and service namespaces. The project is consolidating on RT2_5 namespaces. These stale imports should go so the file compiles cleanly and shows only its real dependencies.

This file in the HeadOffice2_5.ProductCreation namespace imports RT.Common and five RT_ShopifyGraphQL namespaces: Api.Clients, Api.Enums, Api.Models, API.GraphQL.Models and API.GraphQL.Services. Alongside them it imports RT2_5.Models.Commerce_Services.Shopify, RT_CoreUi and the product forms. Other files in the same sweep drop old TELVITRA, Realtime.Shopify, RTC_ and RT2_5.Services imports, so this looks like a project-wide cleanup. The file probably no longer uses any type from the RT_ShopifyGraphQL or RT.Common namespaces, and those references may not even resolve once the project references are pruned.

The fix is to delete those using directives. I don't want to add aliases or fully qualify names. Before that, I need to search the file for any remaining type from those namespaces, such as a GraphQL client or an enum, that would stop resolving. If one is still in use, it either belongs under RT2_5.Models.Commerce_Services.Shopify or the code must move there. There is no runtime behaviour to test. The check is that the solution builds with no missing-type errors and no ambiguous-reference errors between the Shopify namespaces that remain.